The Tendering MVC layer has built up a lot of stale `using` directives. Controllers and helpers import namespaces they no longer touch: Tender and Filters contracts, TechnicalTemplates, SerializerJson, Client.Handlers, MetaModels filters and utils, RemoteCalls, and others. This clutters the file headers. It also hides which modules each file really depends on and makes later refactoring and dependency trimming harder. The goal is that each file in this area imports only the namespaces it actually uses, with no change in behaviour and with everything still compiling cleanly.

Right now this file's header pulls in a wide set of namespaces under its General, Client and Business Logic regions. These include `AlneDex.ProcurementProcedureProfile.Services.Contracts.Tender` and `.Filters`, several `AlneDex.BLTemplate.Services.Contracts` sub-namespaces (Tender, Filters, EmailTemplates), `ProcurementProcedureProfile.Services.Contracts.TechnicalTemplates`, `Fenlalio.CommonLibrary.Common.SerializerJson`, `Client.Handlers`, `Client.Services`, `EntitiesBase.MetaModels.Filters` and `MetaModels.Utils`, `MvcLib.Client.Models`, and `AlneDex.Services.Marketplace.Contracts.Filters` and `RemoteCalls`. As far as I can tell, the body resolves none of its types through these. They look like leftovers from earlier versions or from a shared template header.

The same kind of clutter appears across the other Tendering controllers: the generated controllers, the procedure profile ones and the business-item map ones. So I'm treating this as one sweep over the area rather than a fix to a single file. There is one case that isn't just deletion. A file with several `using` statements packed onto one line needs that line rewritten so that only the still-needed imports remain, and it must stay valid.

I'm removing the directives themselves and leaving the parent namespaces. For example, `AlneDex.ProcurementProcedureProfile.Services.Contracts`, `AlneDex.BLTemplate.Services.Contracts`, `Fenlalio.CommonLibrary.EntitiesBase.MetaModels` and `AlneDex.Services.Marketplace.Contracts.Tendering` stay, because types from them are probably still used. Swapping in fully qualified names or aliases would only add noise.

The region markers stay in place. The Client_Namespaces region keeps its other directives, and I accept the blank line left where `Client.Services` used to be.

The main risk is extension methods. A namespace can look unused and still supply an extension method, or it can be what makes an otherwise ambiguous simple name resolve one way. Removing such a directive can either break the build or quietly bind a call to a different overload. The sub-namespaces most likely to carry extensions are Helpers, Utils, MetaModels.Utils and HtmlHelpers, so I need to check those especially. Razor views or partial classes in other files cannot have relied on these imports, since a `using` directive applies only to the file that contains it.

There is no behaviour to test here. The real check is that the solution builds with no new warnings and that the existing Tendering tests still pass unchanged. A quick run through the affected pages would add confidence.